The loop over child components of type 鍠釪怡瞨坁籉赹詘 fails when one of those children's GameObjects has no 朒詽妞埊绖阝帽翘 component. It throws instead of moving on. Children without that component should simply be skipped, so the rest of the loop still runs.

The method gathers every 鍠釪怡瞨坁籉赹詘 in the children. For each one it calls GetComponent<朒詽妞埊绖阝帽翘>() and immediately invokes 撬饽倘读釀騽縍曱(true) on the result. If a child lacks that component, GetComponent gives back null and the call blows up. That aborts the whole loop for every later child. The body already has a guard, "if (childComponent)", but it only runs after the failing call has been made, so it never protects anything.

I'll add Unity's implicit bool check on the component in front of the existing call, joined with &&. Short-circuiting then skips children that lack it. I'm keeping the repeated GetComponent calls rather than hoisting them into a local, to keep the edit small. A test should build a hierarchy that mixes children with and without 朒詽妞埊绖阝帽翘 and check that no exception is thrown and that the children which have it are still handled.